The names in the view model's constructor and its save-to-XML error path are misleading. The constructor parameter is a single letter. The out value from the XML writer is named as if it were a second file path, but it is really a failure message. The comment repeats that mistake. Anyone reading the error handling is led to believe a path is being shown to the user. Rename these so the code says what it means, with no change in behaviour.

The constructor `VifViewModel(VIF v)` stores its argument in `m_VIF`, and the one-letter name tells the reader nothing. In the save routine, `VIFXmlIo.Write` returns false on failure and gives back two out values. One is `exceptionContext`. The other is called `filePath0`. When there is no exception, the code turns that second value into an empty string if it is null. It then picks "." if the value is empty, or ":\n\n" if not, and formats "Unable to save VIF to file {0}{1}{2}." with the real `filePath` followed by that value. The comment calls this detail "a path". The value is appended as explanation after the target path, so it is a failure message. The name `filePath0` makes it look like a near-copy of `filePath`, which invites confusion and possibly misuse.

I'll rename the parameter to `vif` and the out variable to `failMsg`, and reword the comment to talk about a failure message. I'm only renaming local names, so `VIFXmlIo.Write` and its callers don't need to change. The null-to-empty handling, the choice between "." and ":\n\n", the log level and the message box behaviour all stay the same, and so does the exception branch. A test, if I add one, should only confirm that a failed write with no exception still logs the same text with and without a detail message. I should check whether the writer's own out parameter is named in the same misleading way.